The scenes the headless host builds do not look like Unity's own scenes in two ways, and game code breaks on both. First, UI objects made under a canvas have a plain Transform, not a RectTransform, so code that treats a UI object's transform as a RectTransform fails. Second, fields that Unity's serializer never leaves null stay null. These are arrays, lists and the game's own [Serializable] classes that hold no Unity objects. Game code reads them without checking and throws. Built scenes should match what Unity would load, so menus and match screens run as they do on a device.

Today Track parents the new object and tags it, but every object keeps a plain Transform. A canvas is made with Add<Canvas>, so it too has an ordinary Transform. In the field-filling loop, any field whose element type is not a UnityEngine.Object is skipped. That covers fields that are not arrays or lists at all, and arrays or lists of plain data. A component's public List<int> or a [Serializable] settings class therefore stays null. In the editor the serializer would have given it an empty list or a fresh instance. The game relies on both behaviours, which is why screens built through Wire throw where the real scenes do not.

For the transforms, I think the simplest faithful rule is this: an object made under a parent whose transform is a RectTransform gets a RectTransform too. The rule spreads down the tree on its own. A root has no parent, so it needs an explicit start. I add a small Canvas(name) that makes the object, gives it a RectTransform and then a Canvas. The scene builders then call Wire.Canvas instead of Add<Canvas>. Objects outside any canvas, such as the 3D text or the managers, keep their ordinary Transform, which is correct. I would rather not tag RectTransforms per call site, because every UI label, button and panel would need it.

For the fields, I copy the serializer's rule instead of listing names in Fill. A type counts as serialized if it is an array, a List<>, or a class in the game assembly marked [Serializable]. A null field of such a type gets a default. An array becomes an empty array. A class is built through its parameterless constructor when it has one, so field initializers run. Otherwise I use an uninitialized object. Inside a non-generic class I then fill its own public, non-[NonSerialized] null fields the same way. Depth stops at 2 so that self-referencing types cannot recurse forever. Lists come out empty, and I don't walk their fields. One limit: only public fields inside nested classes are filled, so private [SerializeField] ones there stay null, which may still matter somewhere.

I also drop the generic One<T> wrapper and keep the untyped One that the filler uses. Any remaining callers of One<T> need a check before it goes. The scene files move to Wire.Canvas, and the game canvas takes on the TextMeshPro object as ui._3DText.

A test should pin down several things. A child and a grandchild of a canvas have RectTransforms, and an object with no parent does not. A null List<> or array field of plain data comes back empty, not null. A null [Serializable] game class field gets an instance whose own list fields are empty. A field already set and a [NonSerialized] field are left untouched.